Several system-editing rules misbehave. Pressing Enter in the equipment list adds an interface, siren or accessory even when the double-click would refuse it, for example on a repeater left behind after its main panel is deleted. Once one system uses its mixed slots, later systems (a repeater with no DG slot, say) no longer get their own slot warning. Deleting an interface does not update the panel's main interface from the one that is left. Interfaces that draw more than their panel's aux output can supply should be reported as not supplied. The tests need to cover all of this.

Enter and double-click in lstequipment should follow the same rules, but today they do not. In the Enter handler, only the repeater branch checks panelmain. The interface, siren and accessory branches show message 0 only when there is no system row, so they insert whenever any system exists. The Enter path also adds the third tab for a repeater without checking for a main panel. I plan to make those branches refuse with message 0 when !panelmain, and to add tabPage3 only beside a main panel. The other option is to send Enter through the double-click handler. I keep the branches separate instead, because they differ in small ways I don't want to disturb. The extended test deletes the main panel beside a repeater, selects system 1, picks INT-NET and presses Return. It then checks that the Texts.Row(145) message appears, which the test already expects for a refused PSU, and that SistemaInterface stays empty.

In verificar_limites, protect_dg and protect_int are declared once, outside the loop over Sistema rows. When one system hands out its mixed slots and sets a flag, every later system skips its own DG and INT overflow loops. That is why a repeater with no DG slot gets no warning once the main panel has used its mix slot. The fix is to clear both flags for each system, at the point where remain_slot_mix is set from limit_slot_mix. In the same code, an overflow that fits in the mix slots takes only one mix position no matter how far past the limit it goes. It should subtract the full overflow (used minus limit) from remain_slot_mix and add the same amount to mix_count_dg or mix_count_int. The INT branch already does this in one path. The slot test pins the per-system behaviour. After the main panel's accessories fit again, I add a repeater, put a relay board on it, and expect Texts.Row(205) in grid[3, 2].ErrorText.

The delete logic for the single remaining interface reads sistemaInterfaceDataGridView[1, 0]. Column 1 is the quantity, as the aux-output test shows by writing 17 into it. The code therefore never sees a J-NET-ADV or INT name there and leaves intermain and mainterface as they were. It should read column 2, which holds the name. The extended test adds J-NET-ADV-NET beside the INT-NET, deletes row 1, and checks that view[2, 0] holds J-NET-ADV-NET, that intermain is false and that mainterface is empty. I keep the existing No answer on the delete question, so the INT-NET in the first row is still there at that point.

For the aux output, the test builds a GEN-PANEL-4L with a GEN-REPEATER, puts INT-NET on the repeater, and sets its quantity to 17. Its comment says 17 × 25 mA does not fit in the 410 mA the repeater leaves on a 500 mA output. The preview should then contain Texts.Row(210). I still need to check how the report charges interface current to each panel's own aux output. That is the part this test pins down.

There are edge cases to watch. Deleting the main panel leaves a placeholder row, so sistemaBindingSource.Count is still above zero, and only panelmain separates the cases. That is why the extra condition matters. Resetting the flags per system must happen before the DG and INT overflow loops run, or the first system's result would leak into the next one. With the full overflow now subtracted, remain_slot_mix could go lower than before when the overflow is large. The existing guard that compares against the remaining mix slots probably still decides between full and exceeded, but it is worth a look.

A related report test checks that each loop's remarks follow that loop's own result. It uses two panels, an overfull loop on one and a detector on the other, and expects Texts.Row(175) followed by Texts.Row(117), without Texts.Row(136). I rename the existing test methods so their names say what they now cover.